Three problems in the message window's media features need fixing. Playing several voice clips in a row leaves old clip files behind and piles up failure handlers, so one playback error can set the status more than once. Closing the recorder window while a recording is still being sent disposes the recorder partway through the send. The emoji picker probably shows few or no emoji, because its picture lookup finds nothing for the emoji values it is given. Each feature should work reliably.

When a voice clip plays, the existing voicePlayer is re-docked, the previous voiceFile is deleted, a fresh lambda is added to MediaFailed, and the new Source is played. The player still has the old clip open when File.Delete runs, so the delete probably fails. The IOException is swallowed, and temporary clips pile up. The lambda is also added again on every play, so one failure reports once for every clip played so far. I'll call voicePlayer.Close() before the delete so the file is released. I'll move the handler into a named method so I can detach it and attach it again each time; that keeps exactly one subscription. A lambda added inline isn't kept anywhere it could be detached from, which is why it has to become a named method. A test should check that the old file is gone after the next clip starts, and that one failure sets the status once.

In ShowRecorder, the send path disposes the recorder in its finally block. The window's Closed handler also disposes it unconditionally, so closing the window mid-send pulls the recorder out from under the upload. The dismissed flag already marks a recorder that has gone on to send. On close I'll stop the clock and dispose only when the recorder is not dismissed. The send's finally still owns cleanup in that case.

The emoji grid passes the raw emoji string to EmojiPicture. The lookup is probably keyed by the hex code point, so it returns null and the cell is skipped. I'll pass char.ConvertToUtf32(value,0).ToString("X"), which handles surrogate pairs. Only the first code point is used, though, so I still need to check how sequences with several code points are named. A lone surrogate would throw there. A test should confirm that a common emoji now shows its picture.